The WFS geometry parser builds LineString curves and polygon rings with the old `CrvSegTypePolyline` segment-type name. That value is being renamed to `Linear` in the `CurveSegmentType` enum, so these call sites need to follow. Parsed geometry should keep behaving exactly as before.

The parser turns each LineString into a single `Curve` whose polyline segment passes through all of its parsed points. Polygon boundaries go through a `Ring`, which also gets `isInterior` so that holes stay marked as holes. Both constructors currently take `CurveSegmentType.CrvSegTypePolyline`. The enum member is being renamed to `Linear`, probably in another file, so these references will fail to compile unless they are updated. Since this is a rename and not a new kind of segment, the clean fix is to swap the name at each call site. Keeping an alias in the enum would only leave two names for the same value.

The points, the `csys` argument and the `isInterior` flag stay the same, and so does the `null` return when no ring is built. I still need to search the project for every other use of `CrvSegTypePolyline`, including any code that switches on segment type or turns it into text. A test should parse a LineString and a polygon with a hole and check that the segment type is `Linear` and that the interior ring is still flagged.